The EmployeesTreatment test checks only that the day's absences panel opens on the right employee and date. Nothing confirms that the panel actually works from there. A user who opens the panel for an employee and day, presses New and adds an absence (for example a two-hour dentist visit) expects to see that absence listed when the panel comes back. The test should cover that whole round trip: open the panel, add an absence, see it listed. That way a break in the add-and-list flow is caught, and not only a break in how the panel is launched.

Today the test signs in and adds a clocking on 10/12/2026. It recalculates EmployeesTreatment for that day, presses ImageButtonAbsencesPanel on the employee's row, and asserts that showPanel() appears along with the EmployeeMovements link for that employee and date. It stops there, so the panel's own behaviour goes untested. I plan to extend the same test and rename it to say that an absence added in the panel is then listed. I prefer this to a separate test because the point is the flow that starts from the treatment screen.

An absence between 10:00 and 12:00 probably needs the employee to have a planned schedule that day. Without one, the save may be rejected or fall outside the working hours. AttendanceJobsTests already has NewSchedule, a 09:00–18:00 plan, and GiveScheduleForMonth. Both are private static, so I'll make them internal and call them to put the employee on a schedule for December 2026, rather than copy the setup. It has to run before the clocking and the recalculation so that the day is computed against the plan.

In the panel I get PanelEditAbsences and press ButtonNew, then get PanelAddAbsences. For the reason I take the first option value on the page that looks like a GUID, so I don't depend on the name of any particular reason. I post the tree selection, the same date for start and end, 10:00–12:00, the reason combo and the description "dentist", and press ButtonSave. Then I reload PanelEditAbsences and assert that a row contains "dentist". Using Row means the test fails clearly if no listed row carries the description. One fragility to note: the reason regex assumes at least one reason exists.